The main form still uses the old product-type and paper surface-type names, so it no longer matches the renamed enumerations. The sheet-view menu item and toolbar button must stay disabled for ordinary single-surface paper. They must be offered when a multi-label sheet is picked.

In the product-type switch, this file still names `PRODUCT_TYPE.LABEL_CREATE`. The sheet-view toggle is gated on `SurfacesType.Label`. Both names have probably been replaced: the label product is now `LABEL_CREATE_SE`, and single-surface paper is now `SurfacesType.Ordinary`. I am not adding any logic. The switch still does nothing for the label product. `isEnabled` keeps its meaning: it is true whenever the paper is not single-surface, and when it is false the view is forced back out of sheet mode. The tool code gates its sheet checks on `Ordinary` the same way, and the other product checks move to `LABEL_CREATE_SE`, so this file should match them.

One thing needs a look. Elsewhere, the inch-to-millimetre label conversion compares against `SurfacesType.Plain` while its comment still asks "is it a label". I should check which member means a label sheet so that code and this toggle don't drift apart. A test should load the system papers and pick "A4 10面 86.4×50.8". It should check that the page gets 10 labels and that sheet view is enabled. Then it should pick "A4 210×297" and check that the page is 210 by 297 and that sheet view is disabled.